Taking a photo from the kiosk should no longer open a webcam window that ShootPhoto builds on the spot. When no webcam window has been prepared, the photo action should simply do nothing. The test that drives the webcam form directly should go.

Today ShootPhoto lazily builds a webcam window when _frm_webcam is null, calling new FrmWebcam(null, false, this) with no picture box, and then drops TopMost inside its try block. That hides a missing setup behind an on-demand form, and the form then runs with a null target image. I want ShootPhoto to return early when _frm_webcam is null. I still need to check where _frm_webcam is meant to be assigned, and whether any caller relied on the lazy creation.

The test Webcam_photo_prise_puis_gardee_dans_l_image builds FrmWebcam(pic, true, null) itself. It shows the form modally, clicks btnTakeShot and then btnConfirmPhoto, and checks three things: DialogResult.OK, a non-null pic.Image, and that the image is the same object as frm.Tag. It depends on a real capture and on that constructor path, so I drop it rather than keep it alive. The registration test just above it stays. A useful test would check that ShootPhoto, with no webcam window set, returns without opening any FrmWebcam and without touching TopMost.